When the forced font name or size rate applies to a window, each changed font sets off a layout. For a window still being built, its resize handlers run before its fields are set and can fail. Fonts should change without layout in between, and a shown window should lay out once at the end.

Today the font-applying method walks the control and all its descendants (GetAllControls with the control prepended). It gives each control a new Font whenever the configured FontName differs or ForcedFontSizeRate is not 1. Every font assignment can trigger layout, so a form's resize handlers fire. If this runs from a constructor, those handlers see fields that are not yet set. It also relays out many times for one logical change. I could guard each form's handlers against null fields, but that spreads the fix everywhere. Suspending layout on the root control around the loop fixes it in one place.

I'll wrap the loop in try/finally so that ResumeLayout always runs, even if a Font constructor throws. I pass ctl.Visible so that only a shown window performs the pending layout right away. A form still being built then lays out later on its own. The early return when nothing applies stays as it is. A test should open windows whose constructors apply fonts with a non-default name or rate and check that nothing throws and the layout is correct once shown.